The test driver's drag and inspection helpers fall short for the new combat and trap scenarios. Today, dragging onto a unit aims at the spot where the unit stood when the drag began. Units keep walking, so the release often lands beside them instead of on them. Inspecting an object also ignores game state: which cell a unit stands on, whether a cell is highlighted and with what material, health and reload bar fill, and whether particles are playing. Tests need drags that actually reach moving units, and readable dumps that show this state, so they can assert on combat and traps.

Right now Drag works out both screen points before it does anything. It queues a Began touch, then five Moved touches interpolated from a to b, then an Ended touch at b, and only after all of that does it run seven frames. So every touch phase sits in the queue before a single frame runs, and the target's position is read once, at the start. When the target is a MovingObject that walks between cells, b goes stale while the drag plays out, and the release can land off the unit. Queuing everything up front is probably also hiding per-frame behaviour, since the input handling may only see the touches collapsed together rather than as the sequence a real finger would produce.

I'm changing Drag so a frame runs after each touch. First Began, then a frame. Then six steps: five Moved touches lerped by i/5, and a final Ended at b. Each step is followed by a frame. I only re-read b from ScreenPoint(target) at each step when the target has a MovingObject. I could have recomputed it always, but static targets like cells and menu slots don't move, and keeping their path fixed keeps those drags deterministic. There is one edge to watch: if the target dies or is destroyed partway through, ScreenPoint(target) would touch a destroyed object. The tests here probably don't drag onto dying units, but it's worth keeping in mind. The frame count comes to seven, the same as before, so anything waiting on timing after a drag should still line up.

For Show, I'm adding parts for the components the combat and trap tests care about. A MovingObject reports "on" plus the name of its CurrentCell when it has one. A Cell whose renderer is enabled reports "marked" plus its sharedMaterial name. A HealthBar with an enabled renderer reports "bar" plus targetOffset.x + 0.5, formatted with the invariant culture like the other numbers. I'm assuming the offset runs from -0.5 to 0.5, so the sum reads as a 0..1 fill; I still need to check that in HealthBar. A playing ParticleSystem reports "particles". The summary comment needs updating to match the new list.

Tests should check three things. A drag onto a walking hero releases on the hero. A drag between static objects behaves as before. Show prints the cell name, the marked material, a bar fraction like 0.5, and particles only while they play.